Clearing metadata from Word attachments before sending is unreliable. A .docx without an app.xml properties part keeps its tracked changes and comments. A tracked insertion made of three or more runs comes out with its words in the wrong order after the revisions are accepted. If the Word-based clearing fails partway, the Word instance started for it keeps running. Every attachment, with or without extended properties, should have its revisions accepted in the original text order and its comments removed. Word should always be shut down afterwards. Attachments that compare equal should also hash equally.

In the Open XML path, the code sets Company and Manager on mydoc.ExtendedFilePropertiesPart.Properties without first checking that the part exists. Some tools write documents without docProps/app.xml, and for those the part is null. The resulting exception fires before acceptAllRevisions and removeAllComments run, so the comments and revisions stay in the file. I'll guard only the two property assignments, so the package-property clearing and the revision and comment work still run for every document.

When a revision element is fixed up, each Run child is copied out beside it. The first copy goes after the element, and every later one goes after element.NextSibling(). That sibling is always the first copy, so the later runs stack up in reverse: with three runs the result reads first, third, second. Remembering the last inserted copy and inserting after it keeps the order. Starting that variable at the element itself also covers the case where the first Run isn't the element's FirstChild, because then the first copy still lands right after the element.

In tryClearWithWord, Quit is only called after Close succeeds. Any exception before that skips it, and the finally block only releases the COM reference, which leaves a hidden Word process behind. I'll move Quit into finally, still gated on closeApplicationOnFinish and a non-null application. I'll give it its own try/catch that logs, so a failing Quit can't stop the ReleaseComObject that follows. Doing it in the catch instead would miss the success path.

The attachment class's GetHashCode returns base.GetHashCode(), which is reference-based. Equals probably compares FileName and Index, which I still need to confirm, so equal attachments land in different hash buckets. Combining FileName (null treated as empty) with Index fixes that, as long as Equals really uses those two fields.

The send test should attach one document with company properties and one without. Both should carry a comment and a three-run tracked insertion. After clearing, each should have no comments, no insertion markup, and the text " one two three" in order.